Prize types are written as bare integers (1 through 9) all over the client: in the prize popup's switch, in the type-9 checks, in debug prize data, in battle result code and in several icon classes. Every reader has to remember that 4 means CP, 8 means battle piece, 9 means feature unlock, and so on, and the comments restating this are already the only guide. I want every prize-type comparison and assignment to use named values shared across the project, with no change in behaviour.

Today the prize popup dispatches on `prize_data.type` with literal cases 1 through 9. Cases 1 and 2 both go to `_setPrizeDataOfCharacter`. 3 is item, 4 CP, 5 event point, 6 gold, 7 ability, 8 battle piece and 9 the open-system unlock. The setup path skips `prize_item_.setItem` when the type is 9, and the debug prize builder hard-codes type 4. The same numbers turn up elsewhere. There are character checks for 1 or 2, the battle-piece icon substitution for 8, the item-count check over 3, 6, 7 and 8, the name lookup in the transform code, and drop-list construction with 1 and 8. Nothing ties these together, so a typo or a future renumbering would fail silently.

I'll define named constants once in `GameDef` and use them everywhere: `PRIZE_TYPE_CHARACTER`, `PRIZE_TYPE_CHARACTER_GROWTH`, `PRIZE_TYPE_ITEM`, `PRIZE_TYPE_CP`, `PRIZE_TYPE_EVENT_POINT`, `PRIZE_TYPE_GOLD`, `PRIZE_TYPE_ABILITY`, `PRIZE_TYPE_BATTLEPIECE` and `PRIZE_TYPE_OPEN`. An enum would read better. But `type` is compared and assigned as a plain integer throughout. For example, `item_icon_.setItem` takes the 8 directly, and `_createPrizeData` takes the type as an argument. Integer constants keep the field's type as it is and keep `case` labels legal, because they are compile-time constants. Changing the field's type would ripple into serialization and any code I haven't touched. The values must match the old literals exactly: 1 for character and 2 for character growth, going by the existing comments that both are characters.

This is meant to be purely mechanical. The popup switch should reach the same handler for each value as before, and the type-9 skip still applies. I still need to search the rest of the project for leftover literal comparisons on `.type` that refer to prizes rather than some other type field. For testing, it would help to pin each constant to its old number, and to run the popup once with a type-9 prize and once with a type-4 prize to confirm the same display paths.